An artifact property's buff is looked up from param1 the first time it is read and cached. If param1 is changed afterward, the old buff is still returned. The property should always report the buff that matches its current param1, so reassigning a property cannot leave a stale buff attached.

Right now ArtifactProperty caches the BuffInfo it resolves from param1 in artifact_buff_ on first read. The doc comment says outright that the cached value is kept even if param1 is set again later. So a property that is reused or edited keeps answering with the buff for its old id. The simplest fix is to invalidate in the param1 setter: clear artifact_buff_ there so the next read resolves again. I prefer that to dropping the cache, because the getter keeps its lazy lookup and reads that don't follow a change stay cheap. I also update the summary comment, since it currently describes the old behaviour.

One thing still needs a look. If the getter treats null as "not looked up yet", an id with no matching buff is probably looked up again on every read. That costs time but is correct. I'm extending the existing artifact test to cover this. It registers a buff under 7411 in artifact_buffs, loads the config, and asserts that artifact_buff is non-null for param1 7411. It then sets param1 to 7412 on the same instance and asserts null. That pins down both the lookup and the invalidation.